Several methods in the level-flow code carry placeholder local names: levelStats2, obj, tier2, num and item2. They say nothing about what each variable holds. In some places they even clash in meaning with nearby variables, such as levelStats versus levelStats2, where one is a branch entry in one method and a parent level in another. This makes the rating lookup, the branch-completion bookkeeping, the fail tracking and the friend-score list harder to read and review. Give these locals descriptive names, and drop any that add nothing, with no change in behaviour.

The rating lookup reads the level's stats and, if present, a branch entry from BranchLevels at subLevel. The branch entry is called levelStats2, and whichever of the two wins under the null-coalescing choice is called obj. The comment above says the branch entry takes precedence over the parent level, yet the names hide that relationship. I am renaming the branch entry to branchStats and the chosen result to stats. The reef fallback check, the later null check and the final return of rating then read as what they are. The order of checks stays the same: the reef branch still fires only when both lookups are null, and the other early returns still give 0.

In the branch-completion path, a different method also uses the name levelStats2. There it means something else: the parent level taken from cityData.Levels[level], to which the new levelStats is appended as a branch. Reusing the same placeholder with the opposite meaning is the real hazard here. Naming it parentStats makes clear that attempt is derived from the parent's BranchTopLevelAttempts. It also makes clear that the parent's branch list is lazily created, gets the entry added, and has its counter reset to 0. I keep the statement order exactly as it is, because reading BranchTopLevelAttempts before it is reset matters.

In the fail-tracking call, tier2 is tier + 1. It is passed both as the tier argument and into GetReason. I am calling it trackedTier, since it is the one-based value reported to analytics. It is still computed once and used in both places, so the two values cannot drift apart. I considered inlining tier + 1 twice. Keeping a single named local is clearer and avoids a mismatch if someone edits one spot later.

In the Tokyo shuffle-introduction check, num is just a copy of level that is used once. The parameter can be compared directly against 10 with no loss. This is the only place where I remove a local outright instead of renaming it.

In the friend-score loop, item2 is a FriendRec struct that is filled field by field and then added to friends. It is declared without an initializer. That is fine as long as every field the compiler requires is assigned before use, and renaming it to friendRec does not change which fields are set. The name item is already taken by the loop variable, so friendRec avoids that near-collision.

All of these are local-scope renames within their own methods. Nothing outside those methods can refer to them, so no other code needs touching. I still want to confirm that no new name shadows an existing field or local in the same scope, especially stats and parentStats. A behavioural test is not really the point here, but the existing coverage should still pin down a few things. The rating should prefer the branch entry when one exists, else use the parent's, fall back to the reef selected branch minus one only when both entries are null, and otherwise return 0. Branch completion should append to the parent and reset its attempt counter. The fail event should report tier plus one as the tier and pass the same value into GetReason.